The server search code refers to the result-combination mode, the result type and the search operator under several different names. Depending on the file, the same intersection/union choice is written as Intersection/Union, AND/OR or Prunik/Sjednoceni. That makes the code hard to read and easy to get wrong, and it blocks settling on one naming for these enums. The server search paths should use the agreed member names: And/Or for KombinaceVysledkuHledaniEnum, DokumentyWfl/ElSouboryWfl for TypVysledkuHledani and And for SearchOperatorEnum. Every search must keep returning exactly the same rows into the same tables.

In this file, the workplace criterion is applied according to KombinaceVysledkuHledaniEnum. With Intersection, m_sKriteriumAndWherePart is added to the common where. With Union, a second GWhereBuilder holds m_sKriteriumOrWherePart, and the two selects are joined with SQL UNION, with parameters supplied through WhereValuesUnion. The same pattern appears in the external-identifier search, which fills both a GWflSearchDataSet and a plain DataTable. The result type picks the target table. TypVysledkuHledani.Dokumenty goes to WflDokumenty, and ElDokumenty goes to WflElSoubory and adds the extra columns from PridavnaCastSelectuProElDokumenty. The content-search overloads build their "obsahuje" and "neobsahuje" expressions with SearchOperatorEnum.OperatorAnd.

The problem is naming, not behaviour. The other server files test the same enum through AND/OR in some places and Prunik/Sjednoceni in others, while this file uses Intersection/Union. They all mean the same two modes. Settling on And/Or, DokumentyWfl/ElSouboryWfl and And means every caller here has to move to those names. I am also touching VyrizeniEnum.All, which becomes Netestovat in another search file. The enum definitions themselves and any remaining callers in other assemblies still need a look, so that nothing keeps referring to a retired name.

I could keep the old names as aliases on the enum and leave the callers alone. That would leave several spellings for one value, which is the confusion I am trying to remove. The other files show the same comparisons rewritten to the single names, so I will do the same here rather than add a compatibility layer. I am also leaving the comparison style as it is: Equals in some branches and == in others. Changing the style is a separate cleanup and is not needed to settle the names.

The key risk is the mapping. Intersection must become And, and Union must become Or. If they were swapped, the workplace criterion would be ANDed where a UNION was expected, and the results would change without any error. On the result-type side, Dokumenty becomes DokumentyWfl and ElDokumenty becomes ElSouboryWfl. Both the GetHledaciPsiSelect flag and the extra-column condition must follow that mapping, or the select could carry the wrong columns for its target table. The switch default branch stays as it is. The overload that ignores its oblast argument and always passes SearchType.Uplne keeps doing exactly that. Only the operator and result-type names around that call change.

Within this file, I need to cover every place that tests the combination enum. That includes the three branches in the external-identifier search, where the Or test decides between the UNION query and the single where. It also includes the final UNION dispatch after ReinitServerContext in the first method. Missing even one would not compile if the old members are really gone, so the compiler should catch leftovers. Still, I want to look at the comments too, because they describe intersection and union and should still read correctly after the rename.

A test should pin the behaviour, not the names. With And, the generated SQL has no UNION and the criterion sits in the common where. With Or, the SQL is "select + commonWhere + UNION + select + second where", and the parameter list is the two builders' values in order. A DokumentyWfl search should fill WflDokumenty. An ElSouboryWfl search should fill WflElSoubory with the extra file columns on both sides of the UNION. Running the content searches before and after the rename should return identical rows.